The service registration for the API key query uses a factory lambda whose parameter has a cryptic, unused name. It suggests the service provider matters when it does not. It should plainly read as ignoring the parameter, for readability and to satisfy unused-parameter style checks.

The registration of IGetApiKeyQuery passes a factory lambda to AddTransient that always builds a new InMemoryGetApiKeyQuery with isEnabled set to true and a fixed apiKeyGuid. The lambda's parameter, imgaq, is the IServiceProvider. It is never used, and its name is unclear. A reader might think the factory resolves something from the container, and analyzers probably flag it as unused.

I'll rename it to a discard, which is the idiomatic C# way to say the argument is ignored. I considered dropping the factory and registering the type directly, but then the container would try to satisfy the isEnabled and apiKeyGuid constructor arguments itself. Keeping the factory preserves how the instance is built. Behaviour stays the same: same lifetime, same arguments, and nothing else in the file needs to change. No new test is needed beyond checking that IGetApiKeyQuery still resolves to an InMemoryGetApiKeyQuery.